When the toaster pops, its slide switch returns to the off position along a curved path instead of sliding straight back along its track. It should glide in a straight line to its resting spot, easing in as before and arriving about transitionTime after the pop.

After a pop, each frame sets slideSwitch's localPosition by interpolating from its current position toward offPosition with Vector3.Slerp. The fraction is (Time.time - popTime) / transitionTime, and the current position is fed back in each frame. Slerp treats both vectors as directions from the parent's origin. It rotates between them and blends their lengths, so the switch swings along an arc about that origin rather than along its track. If the two positions point in nearly opposite directions, or one lies close to the origin, the path could look even stranger. Vector3.Lerp interpolates linearly, so the switch stays on the straight segment between where it is and offPosition.

I want to keep the rest as it is: the feedback of the current position (which gives the ease-in), the fraction, the OnLinkedMovement message to slideSpring carrying the remaining distance, and the ResetProgressTransform call. Lerp clamps t at 1, so once transitionTime has passed the switch lands exactly on offPosition. I probably should check whether the toaster has other motions that use Slerp on positions. A test should check two things: that intermediate positions stay collinear with the start and offPosition, and that the distance reported to slideSpring falls to zero once transitionTime has elapsed.